The dialog and splash-screen plumbing does not agree on what the dialog types and startup states are called. The dialog service, the main window view model and the splash-screen message view model each use their own member names for the same concepts (archive/query, preferences, substance extension, data exchange, start/warm-up/abort, and so on), so they do not line up with one shared definition. Every caller and consumer should use the same canonical names, so that a dialog request or splash state sent from one place opens the intended dialog or shows the right message in another.

The dialog service routes incoming update messages in two places. When a standard question dialog is shown, it checks the ApoDialogType to decide whether to add the additional test recommendation view model. Otherwise a switch expression maps ApoDialogType to a concrete DialogViewModel, with unlisted types yielding null. The splash-screen handler switches on SplashScreenState: one state opens a fresh splash with NaN temperatures, two states end it, None is ignored, and everything else only updates an existing splash. All of that logic is sound. The problem is the vocabulary. The service says ArchiveView, PreferencesView, AdditionalSubstancesView, ExchangeData. The main window sends QueryDialog, PreferencesDialog, AdditionalSubstanceDialog. The splash view model switches on Standard, Starting, WarmUp, CoolDown and Cancelling. These are three dialects for one pair of enums, so sender and receiver cannot agree.

I am settling on one name set and moving every use to it. For dialogs that set is Query, Preferences, SubstanceExtension, AdditionalTest, AdditionalDocumentation, AdditionalDocumentationMeasuring, AboutDialog, SelectModelClass, Backup, DataExchangeSelection and DataExchangeSelectSubstance, plus the names that already match: PcaResultList, RnnResultList, ResultPlot and SubstanceClassificationInfo. For the splash it is None, Start, StartWarmup, WarmupProgress, Abort and Finished. I considered keeping the old spellings as extra members with the same values, or adding a translation step between callers and the service. I rejected both. Duplicate members for one value cause duplicate-pattern problems in the switches and let the dialects drift again. A translation layer hides the mismatch instead of removing it.

The mapping has to follow meaning, not spelling. ArchiveView becomes Query because the main window requests the archive query under that name, and the service builds an ArchiveViewModel for it. AdditionalCannabisDocumentationView becomes AdditionalDocumentationMeasuring. It still passes false and the cannabis-measuring callback, while the plain AdditionalDocumentation entry keeps true and null. The recommendation check in the question branch must use the same AdditionalDocumentation member as the switch, or the recommendation silently never appears.

The splash mapping needs the most care. Start is the opening state. Abort and Finished are the two states that close the startup splash and clear the current slot only when the splash is the view model on show, so a real dialog is left alone. StartWarmup sits beside default as a progress state. WarmupProgress is not listed, so it also falls to default, which is what I want, since it carries the temperatures. None stays a no-op here, while the message view model uses it for the copyright line. One thing still needs a look. The message view model gives Abort a "cancelling warm-up" text, yet the service treats Abort as closing. I should check whether that text is ever visible or whether closing happens first.

Other places also have to move with this: the main window's Query, Preferences and SubstanceExtension requests, and the splash message switch. The enum definitions themselves and any other producers of these values probably need the same renames. A build should reveal what is left over. The same pass also touches neighbouring enum uses in the main window, such as ProgramState, ReportCountryType and UriReferrerId, and those deserve the same review for meaning.

A test should confirm that each ApoDialogType listed in the service produces the expected view model type, and that an unlisted type yields null. For the splash it should confirm four things. Start opens a new splash. Abort and Finished clear the slot only when the splash is current. StartWarmup and WarmupProgress update an existing splash and are ignored when none is open. The recommendation dialog appears only for AdditionalDocumentation.